The method that builds the licence service SOAP client is needlessly verbose. It declares a local variable and splits a fully qualified type name across three lines just to return it. That is harder to read than it should be. It should be simplified while the client it returns stays exactly the same.

Right now the factory method creates a BasicHttpBinding and an EndpointAddress. Then it constructs a DalleDex.MellelixLicenceService.LicenceServiceSoapClient into a local named client, with the namespace-qualified type broken across several lines, and returns that local on a separate line. The local serves no purpose. It is never touched between construction and return. So I can return the new client directly from the constructor call and drop the awkward line wrapping.

I'm keeping the fully qualified type name rather than adding a using directive. That keeps the edit inside this method and avoids any chance of a name clash elsewhere in the file. The binding, the endpoint address string and the constructor arguments stay exactly as they are, so callers get an identical client and nothing else needs to change. Any existing test that checks the returned client's endpoint address and binding type should still pass unchanged.